SetMission has small readability blemishes that make the code harder to follow. It takes a child's component through a needless `.transform` hop, and it uses an awkward local variable name in `_setMission`. This is part of a wider tidy-up of naming and redundant calls across the gameplay scripts. The cleanup must not change any behaviour.

The loop in SetMission walks the children of `transform` and fetches `setID` with `transform.GetChild(i).transform.GetComponent<setID>()`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. I'm removing it so `GetComponent` is called straight on the child. The result stays the same, including the null return when a child has no `setID`, which the existing `id != null` check still handles.

In `_setMission`, the local `missionTo` holds the `MissonCon` from `obj`. The name is unclear and reads like a leftover, so I'm renaming it to `mission`. This is a purely local rename. The fields it writes (`_type`, `_other`, `_numBallToWin`) and the values they receive stay as they are. I'm leaving the `MissonCon` and `setID` type names alone, since renaming them would reach into other files and probably into serialized scene data. There is nothing new to test, so a quick play-through that checks missions still get their type, name and ball count is enough.